In the backlog panel's line-counting code, the local variable named `width` actually holds the estimated number of characters per line, not a pixel width. Sitting next to `label_log.width`, the name is easy to misread. It should be renamed so the wrap logic is clear to future maintainers.

The loop in UI_BackLog walks `label_log.text` and counts non-newline characters. When `count` reaches a threshold, it resets `count` and bumps `line`. The threshold is computed as `label_log.width / (label_log.fontSize + label_log.spacingX)`, which is characters per line. The comment's example, width 600 with fontSize 28 and spacingX 2, gives 20. Yet the result is stored in a local called `width`, right beside `label_log.width` in pixels. Anyone reading `count >= width` could think characters are being compared against pixels.

I'm renaming the local to `line_chars` and updating the wrap comment to use the same name. Behaviour stays identical: the same integer division, the same `>=` comparison, and the existing zero-divisor throw is untouched. The rename is local, so nothing outside this method should reference it. A quick check that the computed label height is unchanged for a sample text is enough.